The board-game code for draughts and four-in-a-row borrows numbers from constants that belong to unrelated features. The stick deadzone is taken from a cake-bite cooldown, the computer's reply delay from a seated hip offset, the draughts board width from a city-rail sampling count, and the camera offset from a boulder timer. The table reach is a bare 9.61. Behaviour is correct today only because those values happen to match. Retuning any of those features would quietly break board games. Each number should state what it means here, with gameplay staying exactly the same.

The table-reach check compares squared horizontal distance from the feet to `BoardGameOrigin(kind)` against a bare 9.61f. A comment explains that this is 3.1 squared. Elsewhere the same file reaches into unrelated constants. `_boardComputerDelay` is set from `SeatedHipOffset`, and both sideways and depth stick thresholds compare against `CakeBiteCooldown`. The draughts grid width and the row bound in the click-to-cell mapping use `CityRailMostRoadSamples`, while four-in-a-row uses a literal 7 in three places. The board camera's height and distance use `IndyBoulderSeconds`. None of these has anything to do with board games. A change to the boulder timer or the city rail sampler would move the board camera or break the cursor's row and column arithmetic.

I will use the board's own definitions where they exist. `DraughtsGame.Size` is the real source for the draughts width, and `FourInRowGame.Columns` is the real source for the column count. Both the cursor movement and the ray-to-cell mapping then derive `row`, `col` and `x`/`z` from the game model rather than from a borrowed number. The same goes for the `Enumerable.Range` that lists open columns when `RefreshBoardTargets` builds targets for four-in-a-row. For the reach I will name a table-reach value of 3.1 and square it in place. That keeps the intent readable next to the existing comment.

For values that are purely tuning and have no natural home, I will write the number directly: the 0.55 reply delay, the 0.3 stick deadzone and the 3.4 camera offset. I could invent board-specific named constants for each, but a single-use literal sitting next to an explanatory comment is clearer than another name that someone might later reuse for something unrelated. That reuse is exactly what caused this problem. The other files get the same treatment. The seated-walking deadzone and the boat hull and deck offsets stop borrowing `CakeBiteCooldown`, `StoryMissionReceiverTop` and `FirstPersonEyeRise` and use 0.3, 0.8 and 0.08 directly.

Behaviour must not move, so every replacement has to equal what the borrowed constant evaluates to today. I need to confirm each one before swapping it. `SeatedHipOffset` should be 0.55, `CakeBiteCooldown` 0.3 and `IndyBoulderSeconds` 3.4. `CityRailMostRoadSamples` should match `DraughtsGame.Size`, and `FourInRowGame.Columns` should be 7, as the existing comment about width 7 implies. One subtle point is the reach: 3.1f multiplied by itself in single precision may not round to exactly the same float as the 9.61f literal. A player standing precisely on the boundary could therefore fall on the other side. I'll check the two values, and keep the literal if the gap matters.

The four-in-a-row path clamps the row to 0 and uses `width` only for the column. With `FourInRowGame.Columns` as the width, `BoardGameCursor / width` and `% width` still give row 0 and the column. The ray mapping's mirrored X formula, with `width / 2` centring implied by the comment's floor(1 + 3.5) example, stays correct for both widths as long as the model sizes are what the current numbers are.

Tests should pin the observable behaviour. They should cover several things. A stick value just above and just below 0.3 should move the cursor or leave it still. After a legal human move the computer's delay should start at 0.55. In draughts the cursor should wrap within `DraughtsGame.Size` columns and rows. In four-in-a-row it should stay on the top row across all columns. A ray hitting 0.32 left of the origin should still map to column 4. Feet at a distance just inside and just outside 3.1 should give the expected reach result. Camera placement should sit 4.3 or 3.4 above the origin and 3.4 out in Z.